When a birthday photo is saved and copying the image into the app's folder fails with an IO error, the failure is silently ignored. The temporary source image is deleted anyway, and the entry goes on being saved as if the picture exists. The user loses the photo without any notice. A failed copy should leave no half-written file behind and should keep the source image. The user should be told what went wrong, and the entry should not be saved with a missing picture.

Right now `CopyFile` does nothing if the source is missing. Any `IOException` lands in an empty catch block and is swallowed. `ImageSaver` calls it and then deletes `sourceFile` unconditionally, so a failed copy destroys the only copy of the cropped image. A truncated file can also be left at the destination. The save flow calls `ImageSaver` and simply carries on to compute the time zone and store the entry. The root cause is the swallowed exception: nothing upstream can tell that the copy failed.

I'll make the catch block delete `destFile` and rethrow. That propagation is enough to skip `sourceFile.Delete()` in `ImageSaver`. At the call site I catch `IOException`, show the message with `ShowPromptDialog`, and return before anything is persisted. Message may be null, so I'll fall back to an empty string. Returning a bool instead would also work, but rethrowing keeps the exception's message for the dialog. I'll rewrite the comments that describe the old swallowing behaviour. The other birthday fragment has the same `CopyFile`/`ImageSaver` pattern with `Java.IO.IOException`, so it needs the same fix. A test should force a copy failure and check three things: the source file survives, no destination file remains, and no entry is saved.